The safe-area border overlay draws much fainter than intended. Its alpha is effectively applied twice, so the borders show at a fraction of the configured opacity. They should render at exactly the colour and transparency set in safeAreaColor, so the overlay is useful when checking screen layout.

Right now the lazily built 1×1 dummyTexture is filled with safeAreaColor itself. Each border draw, starting with the left rectangle of width Resolution.SafeAreaXOffset and height Resolution.Height, then passes safeAreaColor again as the spriteBatch tint. The tint multiplies the texel colour, so the RGB and alpha are both squared. A 0.25 alpha comes out as 0.0625, and the colour darkens too. The existing comment admits this, describing the alpha as applied twice.

The usual fix is to make the texel plain white and let the tint carry the colour. Multiplying by white is an identity, so one tint yields exactly safeAreaColor. I could instead keep the coloured texel and draw with a white tint, but then the texture is tied to one colour and would go stale if safeAreaColor changed. A white texel is reusable. Every border draw already passes safeAreaColor as the tint, so only the texture fill and the comment need to change. A check should confirm a border pixel blends at safeAreaColor's alpha, not its square.